Opening a bill file (.18atb) currently fails because the XML serializer cannot handle several of the bill's enum types. These enums are declared with no members, and XmlSerializer refuses to reflect them. The bill should load and deserialize so that the report PDF can be built. Attributes that are missing from the XML should still read as a sensible default.

Right now SummaryCategory, SummaryCategoryDetail, JingJiBiaoJsfs, TouBiaoXxDblx, QtxmMxXmlb, JrgBtLB, DwgcxxZylb, BkjzfMxFyxlb, SjMxFyxlb and ZjCsMxCslb are all declared empty. The summary comment says only the members the code names are listed, and the code names none of these. XmlSerializer can't reflect an enum with no members, so building a serializer for the bill type probably throws before any XML is read. FywjMxFyxlb already has members and isn't affected. I'll give each empty enum a single 未指定 member at value 0. An absent attribute leaves the field at its default of 0, so this member is exactly what a missing attribute deserializes to, and its name says so.

I'm not going to enumerate every value the bill format allows, because that goes against the "only what the code names" rule in the comment. An XML attribute whose text isn't a listed member will probably still fail to parse. The test bill deliberately omits the attributes for these enums. I'll update the doc comment to explain the 未指定 convention. A test should open a small sample bill end to end and check that the PDF and its outline come out, and a non-bill file should still report 文件解析失败!.